Across the attribute parsers, the attribute interface `Dalronia.Xml.IAttribute` is referred to through the local alias `n1CC6Attribute`. The name is unclear and says nothing about what it stands for. It appears in fields, return types, parameters, locals and keyword-map declarations, so the style-attribute code is harder to read and review than it should be. Every file should refer to this type by its readable name. Behaviour must not change at all: parsing, default values, inheritance lookups and the public and override signatures should stay as they are.

Each affected file declares its own using alias, `n1CC6Attribute = Dalronia.Xml.IAttribute`; this file declares it alongside other aliases such as `ParseContext`, `XmlNode` and `TextCursor`. The alias is used throughout the file. In the `CssAttribute` base it types the public `DefaultValue` field and the result local in `TryParseValue`. It is the return type of `ParseValue`, both `GetEffectiveValue` overrides and `GetDefaultValue`. It is also the type argument of every `StringKeyDictionary` that `AttributeFactory.CreateAttributeMap` builds for the keyword tables: value-list, blank state, booleans, border collapse, keep-together, image scaling and so on. Nothing is broken. The name is simply unclear, and it forces a reader to look up the using block to learn that it is `IAttribute`.

A using alias is scoped to its file, so there is no single place to fix this. Every file that declares `n1CC6Attribute` needs the same edit. That includes the XPath alignment attribute, the table-layout, text-transform, page-break-before, word-wrap and resize properties, the align attribute in the Alignment namespace, and probably more. A file left behind would still compile, but the codebase would stay inconsistent. I'll search for the old name afterwards to make sure none remain.

I'll keep an alias and give it the type's own name, `IAttribute = Dalronia.Xml.IAttribute`. I won't switch to `using Dalronia.Xml;` or to fully qualified names. This file already maps `ParseContext` to `Dalronia.Xml.XmlTree` and `TextCursor` to `Dalronia.Xml.ParseContext`. Importing the whole `Dalronia.Xml` namespace would put the real `ParseContext` type next to an alias of the same name pointing somewhere else, which invites confusion or ambiguity. Spelling out `Dalronia.Xml.IAttribute` at every use would make the long keyword-map declarations even noisier. An alias with the interface's own name is the least disruptive choice and leaves the rest of the using block alone.

The risky spots are signatures that must line up with other code. `GetEffectiveValue(XmlNode)`, `GetEffectiveValue(XmlNode, IAttribute)` and the `protected override DefaultValue` properties in the other files override base members. Since the alias resolves to the same type, the overrides still match and the compiled signatures do not change. One thing still needs a look: whether any namespace these files live in, such as `Dalronia.Xml.Css.Attributes`, declares its own member named `IAttribute`. An alias with that name inside such a namespace would clash. The data does not change: the keyword tables, the constants (`Inherit = 0` and the rest) and the `DefaultValue` field name all stay the same.

The behavioural comments stay valid and untouched. `TryParseValue` sends only `url(` and quoted values to `ParseValue` and stores anything else whole as one keyword. `GetEffectiveValue` skips values whose `Type` is 0 and climbs to the parent. With inheritance off, it stops at an absent value and falls back to `GetDefaultValue`. I'm only changing type names, so none of this logic should move.

The change has no intended behaviour difference, so a full build is the main check, along with the existing parse tests. A useful test would pin the behaviour the rename must not disturb. A keyword such as "collapse-with-precedence" or "scale-to-fit" should still resolve through its map. An unquoted multi-word value should still be stored as one keyword. A `Type` 0 value on a child should make `GetEffectiveValue` return the parent's value, or the default when no ancestor has one. A reflection check could also confirm that the public `DefaultValue` field and the override return types are still `Dalronia.Xml.IAttribute`.